Cloning a multiline vertex throws a NullReferenceException when the vertex has no offset values set. A vertex without offsets should clone cleanly, and the copy should match the original's empty state, so that copying geometry doesn't crash on partially built vertices.

The clone method on ETLMLineVertex builds a new vertex from this.offsetValues.Length/2 and later copies the offsets with this.offsetValues.Clone(). Both calls dereference offsetValues without checking it. When a vertex has never had offsets assigned, the field is null and cloning fails at the constructor call. The line-count comment shows the constructor takes a count of lines, so with no offsets the natural count is 0. I'll guard each use. The constructor gets 0 when the array is null. The clone's offsetValues is set to null rather than to whatever the constructor allocated, so the copy keeps the original's state exactly and doesn't invent an empty array.

The array case stays as it is: the copy still gets its own cloned array, so editing it doesn't touch the source. I'm not checking other members here, though any other code that reads offsetValues.Length probably has the same weakness and still needs a look. A test should clone a vertex with null offsets and confirm there's no exception, that the clone's offsets are null, and that BaseX, BaseY and the direction fields carry over. A second test should clone a vertex with six offsets and confirm the values match but the array is a separate instance.